Several services repeat the same boilerplate. Every SyncAsync method loops over the request items, calls SetAsync on each one and returns true. The monthly statistics queries for inspection issues and engineering inspection reports each carry their own copy of the two lookups: which records were copied to the current user, and which ones that user wrote a rectification record on. I want each of these to live in one shared place, so the services stay short and a future fix only has to be made once. Behaviour must not change.

In InspectionIssuesService the monthly statistics method loads the month's issues and collects their ids. It then runs two queries: InspectionIssuesCCRelations rows where UserId is me, and RectificationRecord rows where CreateBy is me. Both queries filter on SourceType equal to Constant.INSPECTION_ISSUES and on IIId being in the id list. ProjectReportInspectionService runs the same two queries, with only the source type changed to Constant.ENGINEERING_INSPECTION. So I'll add a static MarksAsync to InspectionStatistics, which already holds MonthOf. It takes the db context, the source type, the user and the ids, and returns the copied and recorded id lists as a tuple. The queries run one after the other, as they do now, and no concurrent calls are made on one DbContext. That file needs using directives for EF Core, the data context and the entities.

The SyncAsync loop sits in many services: check annotations, rectification records, design changes, CC relations and others. I'll move it into ServiceBase as a protected virtual SyncEachAsync that takes the items and a set delegate. Each service's SyncAsync becomes an expression body that passes its own SetAsync as a method group. It stays public virtual, and the return value of SetAsync is still ignored, so the result is always true. Items are still processed one by one in order, and an exception still stops the loop. A test should show that an empty month gives empty marks, and that syncing several items calls set for each and returns true.